In #math, a dice roll cannot be used as the argument of a math function. Something like a function applied to 2d6 fails or gives the wrong result. Scripts should be able to pass a roll straight into a function, with dice rolled first and the function then applied to the result.

ExecMath substitutes variables first, then runs PreprocessMathFunctions, then PreprocessDice, and hands the result to Variables.TryMath. Because function calls are resolved before dice, a function whose argument is a dice term like 1d20 receives unrolled dice text rather than a number. That is probably why it errors or misreads the argument. Dice with a function call nested inside a dice term is not something scripts rely on. Rolling first so that functions see plain numbers is the natural order. The fix is to swap the two passes, rolling dice on the substituted text and then evaluating functions. The comment should describe the new order and why.

I should still check that PreprocessDice leaves function names and parentheses alone, so a name containing a "d" between digits is not mistaken for dice. A test should pin down that a function wrapping a dice term evaluates to a value within the roll's range. Plain dice and plain function expressions should still work as before.